In the sample start-up data, the tuple field for each entry's display name is called `pkg`, yet it holds names like "Photo Studio Cloud" and is compared against `Name`. This misleads readers, so the field should be named for what it holds, with no change in behaviour.

The demo seeding code builds a tuple array called `usage`, with fields `pkg`, `cpu`, `read`, `write` and `first`. Each entry's first value is a display name such as "Photo Studio Cloud" or "Game Launcher". It is used in `items.First(i => i.Name == u.pkg)` to find the item whose `Id` keys the usages dictionary. So `pkg` is a misleading name: it suggests a package family identifier, but the comparison is against `Name`. This is part of a wider cleanup of unclear names, such as `fq`, `fr`, `Line_`, `sad` and `tp`, in other files.

I'm renaming the tuple element to `name` and updating its single use in the lookup. Tuple element names only exist at compile time, so the seeded data, the wobble scaling and the `SaveStartup` call all behave exactly as before. A test, if one is wanted, would only check that seeding still finds every sample item by name. `First` throws when a name is missing, so a bad name would fail loudly.